The working-database, project-database and SQL helper types have moved out of the CircuitTools namespaces into a separate root namespace. This initialization code, which covers the device keyword search and the "Resetting TLB and Cache" maintenance step, still points at the old locations, so it no longer builds against the relocated types. It needs to refer to the types where they now live. The device search and the cache reset must keep working exactly as before: same data context, same connection options, same timeout categories, same matching of devices.

This file pulls in CircuitTools.projectdb and CircuitTools.SQL through using directives. In four places it also writes the data types out in full. When it opens a context, it constructs CircuitTools.workingdb.WorkingDbModel with options from CircuitTools.projectdb.WorkingDataHelper.CreateWorkingConnectionOptions and the default working database name. The keyword search also builds a List of CircuitTools.workingdb.DeviceTable for matched devices and an array of Func predicates over that same type. Those types now sit under jalnenex.workingdb, jalnenex.projectdb and jalnenex.SQL. The other callers (report generation, segment deletion, the WPF forms) are being moved onto the jalnenex names in the same pass, so every old reference in this file goes stale at once.

The fix is a plain rename. I switch the two using directives to jalnenex.projectdb and jalnenex.SQL, and every fully qualified CircuitTools.workingdb or CircuitTools.projectdb name becomes its jalnenex counterpart. I could shorten those names by relying on the new usings instead. I'd rather keep them fully qualified. The code lives in namespace CircuitTools.Initialization, and a short name is more likely to pick up an unintended match there. Keeping the qualified form also keeps the edit mechanical and easy to review. I don't want aliases or forwarding types left in the old namespaces, because that would hide references the move is meant to flush out.

Some things deliberately stay where they are. CircuitTools.Data.DatabaseTimeoutConfig and the TimeoutType values, LargeTransaction in both places here, are not part of the move. The enclosing namespace CircuitTools.Initialization also stays, along with the zalrora and AlriMex references. Anything this file uses unqualified from the old SQL namespace should now resolve from jalnenex.SQL, but that is worth confirming at build time. I also need to look elsewhere in the file for any remaining CircuitTools.workingdb, projectdb, SQL or Dialogs references. The same goes for the files not yet converted.

A successful build is the main check. Beyond that, a test should pin the unchanged behaviour. The keyword search should still split on StringSplitOptions.None and lower-case each keyword before it goes to the predicates. It should also still collect the same DeviceTable rows and object ids. The cache reset should still open its context against the default working database with the LargeTransaction timeout before the labels are rebuilt.